The BackOffice job tests run on an object context that the test server assembles by hand, copying ContextFactory's registrations in its order. So the tests do not exercise the context the client really gets, and the copy can drift from it. Now that ContextFactory can build a context over a test session, the tests should use it directly. Two jobs also have no coverage against the test database. One is the files view, with its main and additional files and who has them checked out. The other is syncing document fields with a file's custom properties, in both directions.

Today BackOfficeServer makes an ObjectContext over a small SessionOnly provider that hands out only the UserSession. It then registers the system cards' and BackOffice mapper factories, the system cards' service factory, the persistent store, and the metadata provider and manager. Its comment says this copies ContextFactory.CreateContext step by step, because ContextFactory was waiting on the services work (BackOfficeServiceFactory, the WinForms ObjectManagerService, the settings card service). So every job test runs on a context that only looks like the product's. If ContextFactory gains or reorders a registration, these tests won't notice.

With ContextFactory probably able to build a context over a plain session now, I'll make the constructor a single call: Context = ContextFactory.CreateContext(Server.Session). SessionOnly and the mapping, metadata and persistence usings go away. I'll shorten the summaries in BackOfficeServer and BackOfficeJobTests to say the context is the one ContextFactory builds. I still need to check that CreateContext makes no demand the test session can't meet.

With the real context in place, I'll add a test for the files view. A FilesControlView gets the session and the context, its ViewSettings.CardId is set to Contract, and the settings go through SaveSettings and LoadSettings, so the XML form is covered as well. GetViewData(null) is then read back through DeserializeData as a FileControlContent. I expect exactly one main file and one additional file. The main file is Contract.docx, 20480 bytes, locked by TEST\petrov, shown as "Petrov I.", checked out at 2026-03-06 10:15. The additional file is Prices.xlsx, 512 bytes, not locked, with no check-out user name. These values have to match what the BackOffice test database holds, and I still need to check that. I'll compare each file's fields as one object array, so a single failure shows every field at once.

For property sync, PropertySetting is now a private class in another test class. It always sets Direction to Forward and takes the field alias as a string. Testing the backward direction means the direction must be a constructor argument, and the class must move to a place both test classes can use. The existing SyncPropertiesToFile call then passes DocumentPropertyDirection.Forward itself, so that test keeps its meaning.

The new test creates a temporary .docx with OpenXml: an empty body and nothing more. It writes the custom property "@Title" through a DocumentPropertyCollection, then loads the contract Document from the context. It uses two settings: Title backward into MainInfo.Name, and Author forward from MainInfo.Author. DocumentPropertySyncronizer.Load must return true and put "Framework contract" in the card's Name. Save must return true, and after the collection is saved and read back, the file must hold "@Title" unchanged, "@Author" as Anna's id in "B" format, and "#Author" as "Smirnova A.". So a reference field is stored both as an id and as a display name. What the false passed to Load does is unclear to me, so I'll just use it the same way for both reads. The temp file is deleted in a finally block, even when an assertion fails.

Load changes the contract's Name in the context. Since the test class is IDisposable, each test probably gets its own server and context, so the change shouldn't leak into other tests, but that is worth checking. Together the tests pin down three things: the files view reports check-out details for main and additional files, backward sync writes into the card, and forward sync writes both forms of a staff reference.